The overlay panel's status text builds its own amber brush from a hard-coded RGB value, while the rest of the UI pulls its colours from the shared brush palette. Warning colours should come from one place, so that the palette stays consistent and a colour change only has to be made once.

In OverlayPanel, the _status TextBlock creates a new SolidColorBrush from Color.FromRgb(255, 182, 39) every time the panel is built. That brush is neither frozen nor shared. UiBrushes already has a Make helper that freezes its brushes and exposes named ones such as Success, so this inline colour is an outlier. I'll point Foreground at UiBrushes.Warning instead. Using the shared frozen brush also saves an allocation per panel and avoids cross-thread freezable trouble.

I need to confirm that UiBrushes.Warning exists and holds the same amber, or a deliberately adjusted one. Otherwise the status text will visibly change colour. Other places in the project probably still build warning brushes inline, and they should be searched for and switched too. In the helper I'll rename the local b2 to brush, since b2 sits awkwardly next to the byte parameter b. A test should check that the status foreground is the shared Warning instance and that the brush is frozen.